The mining-machine screen misbehaves in several ways. The profits reply is sometimes handled before the machine list has arrived, so it matches against empty or stale machine codes. Machines dropped from a fresh list keep their old codes. The light intensity value wraps around when it goes past its upper or lower limit instead of stopping there. When a refresh request for the machine list fails, the loading image stays on screen for good. The screen should show correct, current data, and it should recover when the connection fails.

Right now `Start` launches options 1, 2 and 3 at the same moment. Option 3 matches profits against `code_mining`, but only option 2 fills that array, and the replies can come back in any order. So option 3 can read empty or leftover codes. I will stop launching option 3 from `Start` and launch it inside option 2's coroutine once its request returns. I launch it before the success check, so profits are still requested after a failed machine-list reply. A newly started coroutine runs only up to its own `SendWebRequest` yield. Option 2 then fills `code_mining` in the same frame, so option 3 reads its reply later, against the filled array. Starting option 3 only on success was the other option, but it would drop the profit request whenever option 2 fails.

After a successful reply, records fill slots by index. A shorter list therefore leaves the old codes in the higher slots. I will clear `code_mining` with `Array.Clear` before the split, so any slot the reply does not fill ends up empty. When the request fails, the code does nothing today. If `update_button` is set, which probably means the user pressed refresh, `load_raw_image` stays active forever. On failure I will hide it and reset `update_button`.

`intensit_farolet` is a byte array, and `+=`/`-=` with the parsed level wraps around silently. I will do the arithmetic in int and clamp the result with `Math.Min` to 255 and `Math.Max` to 0 before casting back. I still need to confirm that `System` is imported for `Math` and `Array`.

Tests should check these things:
- Intensity stops at 0 and at 255.
- Profits match codes even when the option 3 reply would have come first.
- A shorter machine list empties the extra slots.
- An offline refresh hides the loading image.